The animation action types (QuickSeriesAction, GCFriendlyLazyAction, the state machine and animation player contracts) now live under the BRITEVEX namespace. Slot machine code still points at the old SM namespace, so it no longer builds. Every reference must resolve against the new location.

In the data-driven animation component, when ArtMainEngine is non-null, the code builds a sequence from a lazy wrapper around ArtMainEngine.BuildAnimation(triggerId) followed by a FuncIntervalAction that calls machine.Resume(). It names QuickSeriesAction and GCFriendlyLazyAction by full name under SM.AnimationActions. Most other files reach these types through a using directive, but this file and the reels jackpot builder use fully qualified names. I have to rewrite those names to BRITEVEX.AnimationActions. A changed using line alone would not fix them.

This is a namespace move only. The call shape and the order (animation first, then resume) stay the same. The null branch still returns the bare resume action. Not everything moves. SM.AnimationActions.Text and SM.AnimationActions.Sounds references stay as they are elsewhere, so I should not blindly replace every SM prefix. The real test is a clean compile. A behavioural check can confirm that Resume still runs after the built animation.